The attack rule classes use short, unclear base-class member names: `bf` for the attacking entity, `bg` for the character, and `bh` for the skill name. Readers have to guess what each one holds, which makes attack logic hard to follow and easy to misuse. These members should have descriptive names, and every attack rule should behave exactly as it does now.

This sector attack rule's Attack casts `bf` to CSCharacter. It clears the shared m_lstTarget and runs CheckSectorHurtTarget. It assigns the list to `bf.f_lstTarget` only when that is null, and returns otherwise. It nulls the list out again if it is empty. After that it loads bullets and takes the Attack01 clip length. None of that logic is the problem. The problem is that `bf` says nothing about what it is. The sibling rules show `bg` used as the character and `bh` passed to CheckPlaySkill as the skill name. I am renaming them to m_attacker, m_character and m_sSkillName in the base class. That is clearer than adding local aliases in each rule, which would leave the cryptic fields in place.

Because the fields live in the base class, every subclass has to switch over in the same step, or the build breaks. That includes the line-beam rule, its constructor and the sector skill rule. The comments that mention `bf` or `bg` get the new names too. Behaviour must not change, so a test should pin down the early return when f_lstTarget is already set, the reset to null on an empty target list, and the bullet count passed to LoadBullet.